After the expurge moves an old NFS-e out of LORDEVIO_XML, the next import cycle downloads it from the Arquivei API again and writes it back. The expurged document then returns to LORDEVIO_XML and LORDEVIO_NFSE. Expurged documents should stay out, while documents served after them are still imported normally. The expurge exists to shrink these tables, and reimports silently undo it and repeat processing of documents that are already handled.

The Arquivei download keeps a cursor per TIPO, computed as ISNULL(MAX(ID)) over LORDEVIO_XML for that TIPO. Each item served gets ID = cursor, then the cursor advances. The insert only checks NOT EXISTS for the same TIPO and ID in LORDEVIO_XML. When the expurge removes the row with the highest ID, MAX(ID) falls back to the highest ID that remains. The next cycle hands out the expurged ID again, and the insert guard no longer finds it, so the old XML is written back. I don't want to change how the cursor is computed, since the comment says it mirrors the Oracle port. The simpler fix is to extend the guard with a second NOT EXISTS against LORDEVIO_EXPXML on the same TIPO and ID. The cursor still advances past the skipped item, so later documents keep their IDs. TIPO in LORDEVIO_EXPXML holds NFE, NFSE and CTE. The lookup needs to match the comparison ExpXML uses, which per the comment is case-insensitive, so I'll note that beside the cursor.

The test serves two NFS-e. 401 is dated now and 402 keeps the old fixed date. I import both and mark them integrated, then run with DESABILITA_ATUREG=1 and EXPURGO_DIAS=30 so only 402 gets expurged. Then I serve 403 and import again with EXPURGO_DIAS=0. Both LORDEVIO_XML and LORDEVIO_NFSE should end up with IDs 0 and 2: the expurged 1 is not recreated, and 403 takes the next slot.